The business layer refers to the hub's success and unknown-error result codes under several different names. Some managers compare against `Ok` and others against `Success`, and the helper uses `UnknownServerError`. The build no longer agrees with the enum's current members, so these checks need to use one consistent name. Without that, successful hub actions risk being logged and returned as failures, or the code won't compile at all.

In this alert-action manager, three paths compare the hub's result code against `HubActionResultCode.Ok`: add profile, delete profile and edit profile. When the code differs, each path logs a failed activity entry with the hub's result text and returns the response unchanged. The enum is being unified around `OK`, so `Ok` is no longer the right spelling. Elsewhere, the result helper and the monitor-service manager use `Success`, and the unknown-error factory uses `UnknownServerError`, which becomes `UnknownError`.

I'm renaming the references, not keeping aliases in the enum. Aliases would leave two spellings for the same outcome and let the inconsistency creep back in. Every file that touches these members has to move together: the maintenance, report and monitor managers, the helper, and probably other places I still need to search for. The comparisons keep their direction, so only the identifier changes and the behaviour should not. A test should check that an OK hub response skips the failure logging in add, delete and edit, and that `IfStatusOkAddSuccess` still sets the success result only for OK.